The test helpers write reflection types as partial names, such as Reflection.BindingFlags and Reflection.TargetInvocationException, and other test files do the same. As the test suite grows, these names should be written in one plain, consistent way across the tests. Their behaviour must stay exactly as it is.

In SiteHost, the method that invokes a test by name catches Reflection.TargetInvocationException and returns the inner exception's text. Render reads the request's non-public WorkerRequest property using Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. ContentFinderTests clears RedirectContentFinder's m_redirects field with the same partial qualification. A prefix like "Reflection." is resolved against whatever namespaces are in scope. New test files bring in more imports, such as CALRIBEX.Umbraco.Controls, and names like Attribute.TemplateAttribute that are resolved the same way. That makes the prefix fragile, and it reads differently from the rest of the code.

I'll rely on System.Reflection being imported and write TargetInvocationException and BindingFlags unqualified. I still need to confirm that a project-level or file-level import of System.Reflection is in effect; without it these names won't compile. Nothing changes at runtime: the same property, field and exception are involved. So the existing tests that run through SiteHost.Render and RunInSite, including the new ControlTests, should pin this down simply by building and passing.